The untClasseRetConsCad unit cannot be referred to by class where the rest of the Delphi-style runtime expects it. TRetConsCadInfConsInfCad and TEndereco have no class reference, so callers cannot name their metaclass. The file also imports namespaces it does not use, some from the Vcl design, VCLCom and Taldara report libraries. These classes should expose class references, and the file should depend only on what it actually uses.

Right now TRetConsCadInfConsInfCad and TEndereco are plain partial classes holding internal string fields such as fie, fitem, fxLgr and fnro. Neither carries a nested class-reference type. Code that handles these types through Elrevia.Delphi.TClass has nothing to name or build for them. I give each one a small nested class derived from Elrevia.Delphi.TClass whose constructor passes the owning type's TypeHandle to the base. The names iu and iv are unclear, but they are probably the names callers already use, so I keep them exactly as they are. Both classes are partial, so I could put these in a separate partial file. I keep them inline next to the fields instead so each class stays in one place in this unit.

While I'm in the header, I drop the usings for Elrevia.Delphi.System, Elrevia.Vcl.Design, Taldara.Vcl, Taldara.Rave.VCL and Elrevia.VCLCom. Before relying on that I still need to confirm nothing in the remaining code resolves a name through them. A build should pin down that both classes compile with the trimmed usings. A test should check that creating iu or iv yields a TClass whose instance type is TRetConsCadInfConsInfCad or TEndereco respectively.